Some method parameters in the business controllers break the C# naming convention. CreateSilverUserSession takes a PascalCase CurrentUserID, and CreateSilverAccessController takes an all-lowercase solutionname. Parameters should be camelCase so the code reads consistently and named-argument call sites look right. Behaviour must not change.

CreateSilverUserSession is a private method. It takes CurrentUserID and assigns it to both InitialUser and CurrentUser on the new SilverUserSession. The PascalCase parameter looks like a property or field, and that is confusing because the session object has a CurrentUser property right next to it. I'm renaming the parameter to currentUserID and updating its two uses inside the body. Keeping the "ID" casing matches the nearby parameter names, so it's the smallest change. In the other controller, CreateSilverAccessController's solutionname becomes solutionName, and the place where it is assigned to the COLUMNNAME_ACCESSCONTROLLER_SOLUTION property changes with it.

This is a pure rename. Positional callers are unaffected. CreateSilverAccessController is public, though, so I still need to search the solution for any caller that passes solutionname: as a named argument, because that would no longer compile. Nothing needs a new test. Building the project and running the existing session-creation and access-controller tests should confirm that nothing changed.